The row-count footer that script execution writes after a SELECT in text results ("no rows selected", "1 row selected", "n rows selected") is built by its own copy of the SQL*Plus feedback rules. It can drift from the footer the text query result produces. Both should print the same footer for the same session settings and row count.

Today `GetFeedback` handles three cases. For zero rows it returns `NO_ROWS_SELECTED` plus a newline. When `SET_FEEDBACK` is off or the count is below `RecordCount`, it returns an empty string. Otherwise it returns a newline followed by the one-row or n-rows message. `OracleUILTextQueryResult.GetSelectStatementFooter` already computes this footer from the session and row count, and its comment lists variants such as "no row selected". Two copies of these rules will diverge, so I will call the existing method. I will widen it from private to internal rather than fix the local copy. That only works if this assembly can see internals of `Oracle.VsDevTools`, which still needs a look, for example at InternalsVisibleTo.

The local method keeps one rule of its own: the blank line before the count. I prepend a newline only when the row count is positive and the footer is non-empty. The zero-row message and the suppressed case come through unchanged, with no leading line. Tests should cover zero rows, feedback off, a count below the threshold, exactly one row, and many rows. Each should compare the result with the shared footer plus the expected leading newline.